The Opening Stock page has group and category fields, but nothing answers what a user types into them. There is also no way to record the opening stock of an item for the signed-in store. The user should be able to pick a group or category by part of its name and search by it. They should also be able to enter a quantity and value for an item, save it, and see the list refresh.

Today the domain class has one query, GetItemsByStore, which joins MEDDESC with the store's stock. It filters by item code and by a search fragment passed in by the caller. Nothing reads MEDGROUP or MEDCATEGORY, and nothing writes to STORESTOCK. That means the page's lookup handler has no data source, and the entry page has nothing to save through. I'll add GetGroups and GetCategories. Each returns code and description where the description matches the typed text case-insensitively anywhere, using ILIKE with the text bound as @p0, ordered by name. The handler can then serialize the first two columns as Code and Name.

For saving, I'll add SaveOpeningStock as one INSERT … ON CONFLICT (ST_STORE, IT_CODE) DO UPDATE. This covers an item that has no stock row in this store yet as well as one that does, without a separate read first. It probably relies on a unique key over those two columns, and that still needs checking in the schema. I'm reusing the private GetTable helper, so values stay parameters rather than being spliced into the SQL. Validation of non-negative numbers belongs to the entry page. Tests should check that lookups match a middle fragment, return [] for no match, and keep groups apart from categories. They should also check that a save shows up in the refreshed list for this store only.